In the tax assessment list, the grid of Apuracao_Impostos rows can only be browsed. There is no way to open a row's detail from there, so users have to reach the detail form some other way. The request: double-clicking an assessment in the list should open its detail form as a window inside the main application window, showing that assessment.

Right now the constructor builds gridView_Sintetico, attaches it to gridControl_Sintetico, makes it read-only and adds the grid to the form. Carregar fills it, newest first. Nothing connects the grid to Detalhe.frmApuracao_Impostos_Detalhe, even though that form already reads assessments one at a time by apimp_id. I'll hook the view's DoubleClick in the constructor and send it to a small private method. That method builds the detail form with the focused row's apimp_id converted to int, calls its Carregar, sets MdiParent to Util.FormularioMDI and shows it. That way the detail opens like the program's other child windows and doesn't block as a modal dialog would.

The edge case is a double click on empty grid space, a header, or an empty grid. In an empty grid FocusedRowHandle is negative, so I return early instead of reading a null cell value; on a header or empty space of a filled grid the focused row stays, so its detail opens. I should check that the detail constructor accepts an int id and that its Carregar still needs to be called by the caller. A test should pin that a focused row opens a detail form for that row's apimp_id and that no focused row opens nothing. The file's header comment also needs to mention the double click.